The DesignXplorer DataModel sources carry many unused using directives and aliases. Among them are leftovers pointing at Melviren namespaces and at ACTHost ModelView. They clutter the files and suggest dependencies that do not exist. Remove the dead imports so each file declares only what it actually uses.

This file imports a long tail of namespaces that nothing in it appears to reference. The list includes Melviren.DesignXplorer.Core, Melviren.Core, Melmedex.Core.Dynamics and its DynamicEntities, Melmedex.DesignXplorer.Host, Melmedex.Core.Internal, Melmedex.ACTHost.ModelView, Melmedex.Core.Application and Melmedex.Core.Math. It also defines aliases for Parameters and ModelViewSettings. They probably accumulated as the code was refactored. The ACTHost and Host imports in particular make this data-model layer look coupled to hosting code. I keep the DataModel, DataObjects, DataSpecs, Commands, ProjectSchematic.Data and UI imports.

I am pruning by hand, file by file, across this folder and the neighbouring Commands and Queries sources rather than suppressing the warnings. Each removal still needs a check that no type resolves only through that namespace or alias, including extension methods and attributes. Aliases like Parameters and ModelViewSettings also need a search for unqualified uses. The test is simply that the whole solution still compiles with no new errors and behaves the same.